The live-update test for an interrupted download checks the wrong thing. It insists that the retry carries an HTTP Range header starting past zero and counts server requests. That is how the background-copy layer fetches bytes, not what live update promises. It should check the user-visible behaviour instead: while a broken-off job waits to retry, it is reported as downloading, the user is not asked again, and the setup file still arrives complete.

The test sets DefaultMinimumRetryDelay to 1, cuts the first response after a third of the content, and downloads the package. It then asserts several things: the file equals server.Content, there were at least two requests, the first had no Range, the last had a "bytes=" Range with a positive offset, asked is 1, and downloading is above 0. The Range and request-count checks describe how the copy manager restarts a transfer. Live update does not decide that, so they tie the test to a transport detail it does not own. The live-update contract is different: each call finds the existing job, treats it as in progress, and does not cancel it or offer the update to the user again.

I will rename the test to InterruptedJobIsReportedAsDownloadingAndNotOfferedAgain and keep only the behavioural assertions. Those are downloading > 0, asked equal to 1, and the full content in the setup file. A short comment will say why. With no Range assertions left, the Range field on SetupServer.Request has no reader, so I drop it and stop setting it when a request is recorded. The local that reads the Range header may still be used further down in the handler to serve partial content. I leave that as is and check it before touching anything. The cut after a third of the content still forces a retry, so the test still exercises the waiting state.